The item tests open the item list as a dialog through the dialog manager, which is not how a player reaches it from TEAM › ITEM. The selling test also checks only the stored money, never what the header shows the player. The tests should open the item list the way the game does, as the item scene. After a sale they should confirm the header's money text shows the new amount.

Today OpenItemList calls DialogManager.mInstance.CallItemListDialog with ItemCategoryId.NONE and takes the ItemBaseScene off the returned object. That is a different path from the ITEM scene a player enters. The item scene's list needs its campaign telop parts and its button prefab wired, with a ButtonItem on the prefab, before it works under the host. So I give the ITEM entry in SceneTable its own setup that wires list.eCampaignTelopScroll and adds ButtonItem to eItemPrefab. The test can then call host.Enter(SceneChanger.SceneName.ITEM) and find the ItemScene's eItemBaseScene. The exchange test builds its list by hand with CreateRoot and AddComponent, which is the same pattern, so I give EXCHANGE_TICKETS the same treatment and have it enter the scene too. Doing this in the table rather than in each test keeps the wiring in one place.

In the selling test, the stored game_point already updates, but nothing checks the header. I want to pin that MenuCommon.Instance.e_MoneyText.text equals MSG_HEADER_T_009 formatted with 10000 + 2 * 10. The header probably refreshes on a later frame, so I wait with RunUntil rather than asserting at once, and I pass the current text as the failure message so a mismatch shows what was displayed. The waits for mItems and the secretary's hint stay as they are.